Two card effects in the game engine check the wrong kind of card. When another player plays Cutpurse, each affected opponent should discard a Copper from hand, or reveal their hand if they have none. Today they discard the first Treasure of any kind. Treasury's clean-up option to return it to the top of the deck should be blocked only when a Victory card was bought this turn, but today any Treasure purchase blocks it. Both should follow the card rules.

Today the Cutpurse branch scans each non-guarded opponent's Hands with Find and a lambda that accepts any card of type Treasure. It discards that first match and calls SendHandReveal only when nothing matches. So a player holding Silver ahead of Copper wrongly loses the Silver, and a player with Gold but no Copper loses the Gold instead of revealing. The Treasury clean-up branch checks BuyThisTurn for any Treasure-type purchase, which is the wrong category: the rule concerns Victory cards. The Japanese comments say the same wrong thing in both places, so I am correcting them along with the English ones.

I'm replacing the inline lambdas with named predicates, IsCopper and IsVictoryCard, passed by AddressOf, matching how neighbouring card handlers are moving. I need to confirm those helpers exist and test what I expect. IsCopper should match by card number. IsVictoryCard should probably test the Victory type flag, so dual-type cards count. The Find semantics stay the same: only the first Copper in hand order is discarded, and the guard check still skips protected players. Tests should cover these cases. An opponent with Silver before Copper loses only the Copper. An opponent with Treasures but no Copper reveals their hand. Treasury is offered after buying only Treasures, and withheld after buying any Victory card.